The IL hooks for BreathingMinigame.Removed and SceneEnd need to reliably find their target methods. Their parameter type is written as a bare Monocle.Scene inside the IL.Celeste namespace, and the lookup can bind to something other than the game's Scene class. When that happens, hooking or unhooking those methods breaks. Separately, the TempleBigEyeball.Fader Render and ctor hooks hand handlers a plain Monocle.Entity, so handlers have to cast to reach Fader members. The On-side delegate declarations for BreathingMinigame should also be defined only once, so that every hook names the same delegate types.

Each IL event for BreathingMinigame finds its target through reflection. It calls GetMethod with a name, instance binding flags and an exact Type array, and passes the result to HookEndpointManager.Modify or Unmodify. For Removed and SceneEnd, that array holds typeof(Monocle.Scene). The code sits inside namespace IL.Celeste, so C# resolves the first segment, Monocle, by searching outward through IL.Celeste and then IL. If an IL.Monocle namespace is declared anywhere the compiler can see, and it probably is, since hook namespaces mirror the game's namespaces, then Monocle binds there. Scene would then be a hook container class, not the game's Scene. GetMethod finds no overload with that parameter and returns null, and the null is passed straight on. The same risk applied to the On.Celeste copies, where the delegates took a bare Monocle.Scene and the events used typeof(Monocle.Scene) inside On.Celeste.

The fix for the lookups is to write typeof(global::Monocle.Scene) in both the add and remove accessors of Removed and SceneEnd. The global:: prefix makes the name root-relative, so nearby namespaces no longer matter. The other lookups already use global::Celeste.BreathingMinigame for the declaring type, so this brings the parameter types into line with that. I could instead add a using alias for Monocle at the top of the file. I prefer the inline form because the declaring type in these events is already spelled out in full, and an alias would be a second convention that a reader must know about.

The On.Celeste.BreathingMinigame block in this file declares the hook_ delegates, including the nested Particle one, and the add/remove events that call HookEndpointManager.Add and Remove. The IL events still name On.Celeste.BreathingMinigame.hook_Removed, hook_SceneEnd, hook_Dispose and the rest as their type argument, and each hook_ delegate refers to an orig_ type. So these delegates have to be declared exactly once, with orig_ and hook_ side by side. The newer per-type files follow that layout, with orig_X first and hook_X after it, all game types in global:: form. I am removing this block here, so the equivalent declarations for BreathingMinigame and its Particle class have to exist in such a file. I need to confirm that they do, and that their signatures keep the original parameter names and types, for example forBadelineLetter before rumbler in the constructor. I also need to check whether the On-level events themselves still have a home somewhere. Without them, on-level hooking of these methods silently stops being available.

For TempleBigEyeball.Fader, the hook_ and orig_ delegates for Render and ctor currently type self as Monocle.Entity, and a comment warns about exactly that. I will retype self as global::Celeste.TempleBigEyeball.Fader and drop the comment, since the caveat no longer holds. I still need to check that Fader is visible where these delegates are declared. A private nested type would not compile inside a public delegate signature. I also need to check that the typeof used in the Render and ctor events still points at the same nested type.

Edge cases: GetMethod matches parameter types exactly, so the fully qualified Scene must be the very type the game method declares. The add and remove sides must stay identical, or Unmodify will look up a different method than Modify did and fail to detach. Moving the delegates must not leave two declarations of the same name in On.Celeste.BreathingMinigame, and both static partial class and static class declarations of that name need a look.

A test should register and then unregister IL handlers on BreathingMinigame.Removed and SceneEnd, asserting that the reflected MethodBase is not null and that the handler runs. It should also hook Fader.Render through the On event and check that self arrives typed as Fader, with no cast needed.